When an ImageResize instance is used to fit one picture and then another with a different shape, the second picture can come out shifted. The offset left over from the first picture is kept. Each fit should centre the picture using only that picture's own offsets.

Right now calculate4Screen picks one scale factor and sets only one offset. In one branch it computes _destX by centring the scaled width, and in the else branch it computes _destY from the height. The constructor comment says offsets start at zero because only one is ever set. That holds only on the first call. If the same object is probably reused, say for a tall picture after a wide one, the offset from the earlier call stays in the field the current branch does not touch. The picture is then drawn off-centre or partly outside the target.

I considered making callers always construct a new ImageResize. That is fragile, and the constructor's zeroing only helps once. The simplest fix is for each branch to zero the other offset, so a call depends only on its own inputs. I will update the constructor comment to match. Convert.ToInt16 and its overflow behaviour stay as they are. A test should call calculate4Screen twice on one instance, with inputs that fall into the two different branches. It should then check that the offset not computed by the second call is zero.